When marking a voucher's e-mail as sent (or not sent), the state is lost for vouchers that have not been sent to the integrator yet. Those vouchers have no FATURA_EK record, so nothing gets saved. The e-mail state should be recorded for every voucher, whatever its sending status.

Today MmEPostaGonderimDurumuKaydet runs a plain update of EPOSTA_GONDERILDI on FATURA_EK, keyed by P_ID. That assumes a FATURA_EK row already exists. A voucher that has not been sent yet has no such row, so the update matches nothing and the state is silently dropped. The caller probably just sees zero affected rows and carries on.

I want the save to cover both cases in one statement: update when a row with that P_ID exists, otherwise insert a new row carrying only P_ID and EPOSTA_GONDERILDI. I'm using an "if exists … update … else insert" batch because it goes through the existing KomutCalistir call with the same parameters. That means no extra round trip and no change to the method's signature or return value. I still need to check that every other FATURA_EK column accepts null or has a default, or the insert will fail. I also need to check that whatever later writes the row on sending updates it rather than inserting a duplicate for the same P_ID. A test should pin down three things. For a P_ID with no row, a row with the flag appears. For an existing row, only the flag changes. Setting the flag twice leaves a single row.